The chart drawing code is hard to follow because its local variables and parameters have opaque, abbreviated names. This affects the cursor readout that prints the change between neighbouring points, the axis scale calculation, and the pixel helpers. The same problem appears in the sibling chart class that shares the scale routine and shows the interpolated value at the mouse. I want these names to say what each value holds, so the scale logic and the cursor lookup can be read and changed safely. Nothing about how the charts look or behave should change.

This code draws the date under the cursor and then the difference between two neighbouring values. To get that difference it maps every x value to a pixel column with calcXpix and finds the segment holding the mouse column with getIndex. The values are held in names like _xpx, cxx, lsti, ind, cc and _ret. The comment above the subtraction already has to explain that getIndex returns at least 1, so cxx - 1 is never negative, and the names do nothing to make that clear. calculaEscalaInt is worse. o2 is the tick step, a power of ten below the span. xx1 is the span itself. relhsd and rh2 are two checks of how much of the rounded range the data fills. es counts how many steps get trimmed off each end.

The cause is naming only. The algorithm is sound, and I don't want to change it. So I will rename each variable to match its role: step, span, fillRatio, fillRatio2, trimmed, pixels, count, index, xPixels. getIndex's parameters become pixels and xpx, and its summary comment has to use the new names so it still describes the condition correctly. I keep relhsd and rh2 as two separate variables instead of reusing one. They are compared against different thresholds, 0.5 and 0.8, at different points, and nmax is recomputed between them. Merging them would be a small logic change hidden inside a rename.

I could also restructure calculaEscalaInt, for example by pulling the walking loops into helpers, or rename the method and calcXpix/getIndex themselves. I won't do either here. Renaming the methods would touch their callers, and those still need a look, so I leave the method names as they are. Restructuring would make it hard to confirm that the behaviour is unchanged. A pure rename of locals and parameters can be checked by reading it.

Edge cases mostly come down to not disturbing anything. The overflow check still returns false with all outputs set to zero. The trimming loops still stop after 4 steps, and the counter is still reset to 0 before the second loop. The float slack of step / 20 stays where it is. In getIndex the empty-list case and the no-match case still return 1. The delta readout still needs at least two points, because y[1] is read even in the fallback. The renaming leaves that existing constraint as it is, and the comment should keep stating it accurately.

The sibling chart class has its own copy of calculaEscalaInt, with the same o2, xx1, relhsd and es names, plus telanow for the interpolated value at the mouse. That copy has comments mentioning o2/20. I will rename it the same way, update those comments, and rename telanow to valueAtMouse, so the two copies stay easy to compare. The names need to match exactly across both files, or later edits could drift. Any remaining references in that file, including the later part of its scale routine, need checking so that no old name is left behind and the build still passes.

To make sure behaviour is unchanged, a test should call the scale routine on several ranges and assert pmin, pmax, pdelta and pdeltamin. Useful ranges are a span under 10, a span such as 4500, negative bounds, swapped bounds, and a range that triggers the tenth-step retry. Another test should check getIndex on an empty list, on a mouse column before the first pixel, and on a column exactly equal to a pixel, which matches because the upper bound is inclusive. Running these before and after the rename should give identical results.